Delivery reports from the MMS center that carry the status codes 0x85, 0x86 or 0x87 are treated as successful deliveries. Messages to unreachable recipients, or forwarded without being retrieved, end up marked as sent. Report them as failed or unknown with a clear reason.

The switch on the status byte in the delivery report handles a set of known codes, and the last of them sets Failed with "Unrecognized message". Any byte without its own case falls through to the default, which sets DeliveryStatus.Sended with "Message delivered to destination". So 0x85, 0x86 and 0x87 are reported as delivered, which is wrong. An unreachable recipient therefore looks like a success, and the message never moves to the not-sent folder.

I am adding explicit cases rather than flipping the default to a failure, because other values that currently mean success probably depend on that default. 0x85 is indeterminate, so it maps to Unknown, not Failed. 0x86 (forwarded, not retrieved) and 0x87 (unreachable) map to Failed. Each message keeps the timestamp suffix. The backend test now covers an "unreachable" report and expects the message in Notsent with "the recipient is unreachable". How that status string turns into byte 0x87 still needs a look.